Several fields carry Hungarian-style prefixes that misstate their type, which misleads anyone reading the code. In the building appoint and change-appoint panels, the selected hero-button index is an int but is named with the `m_c` prefix, which elsewhere marks objects. The city ID on the two city packet requests has the same problem. In the two level-table managers, a List is named with the `m_map` prefix. The names should match the project's prefix convention, with behaviour left exactly as it is.

In GUIBuildChangeAppoint, `m_cCurrentSelectHeroBtnIndex` is a plain int. The hero-button click handler sets it to the slot index, and AppointHero later reads it to call SetHeroButton and to write `m_lstHerosID`. The `m_c` prefix looks like the one for object references such as `m_cSessionMgr`, so a reader would expect a component, not an index. The integer fields around it, like `m_iFiledID` in the sibling panel, use `m_i`, so the fix is to rename the field to `m_iCurrentSelectHeroBtnIndex`. The doc comment on AppointHero names the field too and has to follow the rename.

This is a pure rename, so I am keeping the scope to the same mislabelling wherever it appears. GUIBuildAppointPanel has an identical field with the same handler and AppointHero use. `m_cCityID` on CountryCityOrderPktReq and CountryCityFieldPktReq is an int, and it is public, so SendAgent's ExpandCityField and ChangeCityBattleValue assign it and must change with it. The "cityID" key passed to PutInt stays the same, so the wire format does not change. In GameLevelMapTableManager and GameLevelTableManager, `m_mapLevelMaps` is a List. The first becomes `m_lstLevelMaps`. The second becomes `m_lstLevels`, because it holds level rows, not maps. I am deliberately not fixing the oddities the comments point out, such as the reference-only Contains check and the null return for an empty country. Those are behaviour changes and do not belong in a rename.

The risk lies in references I miss. The private fields are checked by the compiler, but I still need to search for other assignments to the public packet field. I also need to check for any reflection or serialized inspector data keyed on these names, since Unity serialization of a public field would lose its value on rename. These are non-MonoBehaviour packets, so that is probably fine. A compile plus a quick appoint-hero run that confirms the right slot fills is enough to pin this down.